The GUI code still casts items taken from order collections and similar lists, such as `s.Orders[0]` and `strategy.EntryOrders[0]`, to `Order`. These collections already return the right type, so the casts are just noise. Remove them so the call sites read cleanly and no longer imply the collections are untyped.

In the SuperDom code, two places index into collections and cast the result to `Order`. One is the strategy's `Orders` when calling `UpdateOrder`. The other is `strategy.EntryOrders` when reading `OrderAction` for the rule that refuses an opposite-direction entry while the position is flat. The other GUI code has the same pattern with `Steps[0]` cast to `AutoTrailStep`, order-group items cast to `Order`, and the grid's `ActiveRow` cast to `UltraGridRow`. These casts only make sense if the indexers return object. I take it the collections are now strongly typed, though I still need to check each indexer's declared return type before dropping a cast. I am not replacing the casts with `as` or pattern checks. That would add null paths the logic never needed.

Behaviour should not change. `UpdateOrder` still gets the first order, and the entry-direction check still compares the same actions, so the existing guards (`Count == 0`, `Count > 0`) keep the index in range. The build is the main test. A quick check that placing an opposite order against pending entry orders is still refused would confirm the flat-position rule.